Calling GenerateView again with a view name that already exists throws away that view and builds a brand-new one. Anything holding the old view keeps stale values. Regenerating a named view should refresh the existing view's values in place, so all holders see current data.

Today GenerateView builds a fresh FSPropertiesView every time. It adds a PropertySpec for each readable, non-indexed property and fills in the value. Only at the end does it store the new view into the views dictionary under viewName, and that overwrites any earlier entry. So a caller that asked for the view before still has the old object. A properties dialog bound to it, for example, would go on showing outdated values after a regenerate. The lazy getter described as "made now if there is none" probably hands out that same object, so the replacement cuts holders off.

I'll create the dictionary first and look up viewName. If the view is missing, I create it and register it at once. If it exists, I reuse it. Either way I write every property's current value. I add PropertySpecs only when the view is new, so a refill doesn't duplicate specs. I assume the property set of a given object type doesn't change between calls, so the existing specs still match. A test should get a view, change a property on the object, regenerate, and check that the same instance now holds the new value with no duplicate specs.